Generating an Infinity stage floor can loop forever. This happens when every node has been drawn and the EXP/Battle fallback pool for the current disturbance level is empty. Stage generation should always finish, so the step should stop instead of retrying a slot that can never be filled.

When no prefab comes back for a slot, the code decrements `i` and continues, so the same slot is drawn again. The existing comment already says this is only safe while nodes remain to draw. Once `essentialNodes` and `randomNodes` are both empty, the slot is probably forced to an EXP/Battle fallback. If `randomEventFloorPrefabDic` has no entries for that threat, `selected` stays null on every retry and generation hangs.

I'll add a guard before the `i--`. It breaks out when the two node lists together hold zero entries and the fallback pool is empty. The fallback pool is HardBattle when `enhancedDisturbance` is set, otherwise Battle. The rule is "redraw while progress is possible". I'm not changing the pool contents because empty pools can come from configuration. I'll also rewrite the comment to match. The loop will end with fewer floors placed, and I still need to check that later code copes with a shorter result.

A test should build an empty Battle pool, and separately an empty HardBattle pool, drain both node lists, and assert that generation returns.